In the AppenderHelper geoprocessing tool, picking a configuration does not stick. When the user chooses a scenario for a layer, the host validates again, the scenario list for the layer is rebuilt, and the user's choice is replaced by the first matching scenario. The chosen configuration should be kept until the layer itself changes.

Two smaller faults need fixing as well. A run on an input with no feature class fails on a null dereference, where it should report the missing layer. A duplicate ID field of an unsupported type, such as a date, aborts the run but leaves the edit session and cursors open, so the next run breaks.

In UpdateParameters, whenever paramL is non-null and Altered, the code decodes the layer and reloads the scenarios, and that resets the configuration parameter. Altered stays true after the user first sets the layer. Every later validation, including the one triggered when the user picks a configuration, therefore reloads the list and drops the pick. I can tell a fresh layer change from a repeat pass with HasBeenValidated. If the layer is altered but already validated, I return early and leave the configuration parameter alone. I prefer this to tracking the previous layer value in a field, because the host already keeps that state for me. The sibling area calculator tool has the same block, so it gets the same guard, and I update the comments in both places.

In Execute, the cast of ((IDataset)inFClass).Workspace throws when DecodeFeatureLayer yields a null feature class. With ?. the cast gives null, and the later null check can report the missing layer instead of crashing.

The unsupported duplicate-field branch, which covers types like esriFieldTypeXML and dates, adds an error and returns directly. That skips GpEditStopEditing and leaves refCursor and enumIds unreleased. I add those cleanup calls before the return. Tests should pin three things. First, with an extra "Other" scenario listed first, a configuration chosen by the user survives revalidation and the run succeeds. Second, a date-typed duplicate field fails with "Unsuported dublicate field type". Third, following runs still work after that failure, which shows no edit session was left open.